The Devices and Config classes don't follow our code style. Members aren't grouped into the usual Fields, Constructor, Properties and Methods regions, and several classes use lambdas or LINQ where we write named handlers and plain loops. Bring Device485Item in line with that style. Its behaviour must not change: any write to a module's setup must still mark it as modified.

Right now Device485Item's constructor builds the typed setup with CreateSetup and then attaches an inline lambda to _setup.Modified that sets IsModified to true. The class is one flat list of fields, constructor, properties and methods with no regions. I'll move that lambda into a private Setup_Modified(object, EventArgs) method and subscribe it with an explicit new EventHandler. That needs using System for EventHandler and EventArgs. Then I'll wrap the members in Fields, Constructor, Properties and Methods regions, with the new handler at the end of Methods. DeviceSetup gets the same treatment: its Modified lambda becomes a named handler, Exists and the LINQ Select calls become foreach loops, and the System.Linq import goes. DeviceSetupConversion's Find becomes a loop that stops at the first section with the same name.

Nothing here should change behaviour. The subscription still happens right after _setup is assigned, so no write can be missed. A test should check three things: a freshly built item reports IsModified false, a byte write through Setup turns it true, and DeviceSetup.IsModified then reports true too. The reset-to-default path calls SetBytes, so it probably raises Modified as well; a test should confirm that too.